The snap-in's scope nodes pick their toolbar and icon with bare numbers such as 2, 1, 9, 11 and 17, and a few nodes go through unrelated enums like ApedTaskPad or ApedConstant instead. Reading a node's code does not tell you which toolbar or image it uses. Each node should name its toolbar and icon explicitly, from one shared source owned by the snap-in, so that changes stay consistent and readable.

Right now the database node calls AddCurrentToolbarsInfo(2), returns 1 from GetScopeViewImageIndex, and sets ClosedImageIndex, OpenImageIndex, LargeImageIndex and SmallImageIndex to 1. The comments next to those assignments talk about a globe icon and a "3 cube look", and they probably no longer describe anything real. The other nodes use the same kind of literals, 9, 11, 15, 16 and 17. A few borrow casts from ApedTaskPad.Compounds, ApedConstant.PAIRNODE or ApedImageIndex.PairData, and those enums exist for other purposes. Toolbar IDs and image-list positions are two separate numbering schemes that happen to use ints. Because of that, one number can be both a toolbar ID and an icon index, like 9 for both the Binary toolbar and its icon. Reusing a task-pad enum value as a toolbar ID only works by coincidence.

I'll give the snap-in class two enums, ToolBarIds and IconIndices, and cast from them at every call site. Keeping them as two types does not stop a toolbar ID from being passed where an icon index belongs, because every call site casts to int. Their values have to match the current numbers exactly, and the image list and toolbar registration order in the snap-in still need checking against them. Some toolbars share one icon: Binary and BinaryData both use IconIndices.Binary, and the two pair nodes both use Pair. A test should check that every node's toolbar and image indices come out unchanged after the swap.